The skill enum's upper bound goes by different names in different places. The boosts shop loops up to `Model_Player.Skills.Max`, while the player code loops up to `Model_Player.Skills.SkillCount`. The project needs one consistent sentinel, `Count`, that every skill loop stops at. Other code, such as hero boost parsing, already falls back to it. Without that, the shop and the other loops drift apart or stop compiling.

Right now the shop's `Init` and `UpdateBoostsShop` walk `Model_Player.Skills` from `ArmyArmor` while `skill < Model_Player.Skills.Max`. They index `_boosts` by `(int)skill`, so the grid's `Item_Boost` children must line up with the enum order. The player code, meanwhile, bounds the same kind of loop with `SkillCount`. The new `Model_Hero` passes `Model_Player.Skills.Count` as the fallback when it parses "Boosts". So the intended sentinel is `Count`, and both `Max` and `SkillCount` should give way to it. I will switch both loops here to `Count` and update the doc comment on `_boosts` and the inline comment about the grid needing one item per skill below the bound.

I am not adding a guard against a short `_boosts` array. The comment already states the assumption that a grid with fewer children than skills overruns the index. This change only renames the bound and keeps the strict less-than comparison, so the sentinel itself is never indexed. Whether `Max` or `SkillCount` is used anywhere else still needs a search across the project. So does the enum definition, which must end in `Count` in the same position. A check should confirm that the shop initialises exactly as many boosts as there are real skills and that it toggles each one from `info.IsBoost(skill)`.